The side menu in the main window does not fit its panel. Submenu items are indented but just as wide as the top-level items, so they run past the right edge. This probably shows a horizontal scrollbar or cuts items off, most likely once the vertical scrollbar appears. Every entry, including the company logo at the top, should fit inside the menu with a clean, aligned right edge.

When the menu is rebuilt, an optional company logo PictureBox is added first, at 226 by 56 with Zoom sizing. Then each entry comes from a shared factory that makes a flat button 226 wide. Top-level buttons (topo) have no left margin. Sub-items get a 14-pixel left margin, so they take 240 pixels in total, while the logo and top items take 226. That mismatch is the overflow. The menu container probably cannot hold 240, and even 226 is likely tight once a vertical scrollbar takes its share.

I'd rather shrink the items than widen the panel or hide horizontal scrolling. Widening takes space from the content area, and hiding the scrollbar would only hide the clipping. Top-level buttons and the logo go to 214. Sub-items go to 200, so 14 plus 200 ends on the same right edge at 214. Heights, margins, icons and fonts stay as they are, and the logo still scales because of Zoom. Long labels now have less room at 200 and may need a check for truncation. To verify, open a menu long enough to scroll vertically and confirm that no horizontal scrollbar appears and that all right edges line up.